The launcher has no way to check whether its own entry appears in the deploy lists. It should look under its current name and, failing that, under its older name "ROMGoldenAge_Launcher". It should then report whether the entry was found and under which name, so startup can act on it.

The service already holds the launcher's names in _me and _oldMe, keeps a _myEntity slot and a _lockObject, and has _deployList to search. Nothing uses them to resolve the launcher's own entry. I'll add a Start method that takes a callback of a bool and a string. It searches the current name first and falls back to the old one, because installs deployed under the old name should still be recognised. The result goes in _myEntity under the lock. The callback runs after the lock is released so the caller's code never runs while holding it. If neither name matches, the callback gets false and a null name.

The search flattens every list's Entities with SelectMany and takes the first exact, case-sensitive match, which means adding System.Linq. If the same name appears in several lists, the earliest list wins. I should check how _deployList is filled and whether it can be null at this point. Tests should cover four cases: current name found, only old name found (reported as the old name), both present (the current name wins), and neither present.